The DFP ad test sets an adult user age and then immediately requests an ad, so it may not exercise a settled adult state. Also, the child-directed ad test ends by checking age compliance itself, which has nothing to do with ads. Both tests should check only their ad behaviour.

In `DfpAdLoadsThroughTheAdServiceAndReportsCloseWithoutReward`, the test sets `AgeCompliance.GetInstance().UserAge = 20` and then, in the same tick, turns on `InterstitialAd.ServeAds` and creates the `DraperDFPAdProvider`. I suspect the new age is only fully picked up once the engine loop has run, which would leave the ad request racing against compliance. I want to run one `EngineLoop.Frame()` right after setting the age. That is how the other tests let state settle. Forcing a refresh inside the test would be an alternative, but it would lean on internals that a real session never calls. The rest of the test stays as it is: the ad loads through the ad service, and closing it reports no reward.

The child-directed test ends by setting `UserAge = 12` and asserting that `IsAgeCompliant()` is false. That checks `AgeCompliance`, not the ad provider, and it changes global age state after the real checks are done. I'll drop that tail so the test only asserts `TagForChildDirectedTreatment` and that the ad is not loaded. I still need to confirm that the under-age compliance rule is covered by a dedicated test elsewhere.